The director properties panel mishandles the custom context menu and the priority setting. Ticking or unticking the Custom menu box does not mark the panel as changed, so the change can go unsaved. When a project has no context menu element, the custom item list and the Custom box keep whatever was left from earlier, instead of being reset. Saving while no priority is selected throws. The configure dialog is never disposed after use. Loading and saving these settings should be reliable and predictable, and a user's toggle should always count as an edit.

Right now checkBoxMenuCustom_CheckedChanged only calls UpdateMenus. Every other real edit on this panel, such as a successful buttonMenuConfigure_Click, calls Changed(true), so a user who flips the Custom box without touching anything else leaves the panel looking clean. I'll add Changed(true) to that handler. One thing still needs checking: the load code sets checkBoxMenuCustom.Checked itself, so this handler will also fire while the panel loads. I need to confirm that the load path resets the changed flag afterward, or guards against it. If it doesn't, simply opening the panel would mark it dirty.

In the load method, the branch that finds a contextmenu element clears customcontextmenuitems and fills it from the child items. The comment there even says that without the element, the list and the Custom box keep their old contents. The else branch resets Debug, Exit and Quality to checked but leaves the custom state alone. If the panel is reused, or loaded once for a director that has a menu and then for one that doesn't, the stale items carry over and would be written back on save. The fix is to clear the list and uncheck Custom in that else branch, so the result depends only on what is being loaded. I'll rewrite the comment to match, because it currently describes the behaviour I'm removing.

When saving, the priority attribute is written with comboBoxPriority.SelectedItem.ToString(). If nothing is selected, for example because the stored priority value matched no combo entry, that is a NullReferenceException and the whole save fails. I'll only write the attribute when SelectedItem is non-null. I'm choosing to skip it rather than write a default because I'd rather not invent a value, and leaving out the attribute keeps whatever the reader treats as the default. Skipping does leave any existing priority attribute on the node as it was, which seems the least surprising outcome.

In buttonMenuConfigure_Click, the DirectorPropertiesCustomMenuForm is shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. The early return on Cancel still disposes it, and the clone-in, clone-out handling stays the same. Changed(true) and UpdateMenus stay after the block, so they run only on OK.

Tests should check four things. Toggling Custom marks the panel changed. Loading a node without a contextmenu after one with items leaves the list empty and Custom unchecked. Saving with no priority selected doesn't throw and writes no priority attribute. Cancelling the configure dialog leaves the list unchanged and the panel unmarked.